The operations detail window for an agent or customer has no way to be opened with data. Callers need it to open over its parent window, show the operations of the entity in the filter for the filter dates, and allow Excel export only to users who have permission.

Right now DetailsOperationsView has only a parameterless constructor that calls InitializeComponent. Nothing gives it an owner, a filter or a data context, so whoever opens it has to wire all of that up, or gets an empty window. The tab view models read their filter through their Father, DetailsOperationsViewModel, and then query the sales movements narrowed to that entity. So the window needs to create that parent view model from the caller's FilterReport, the ByWay dock and the Excel permission.

I'll add an internal overload that chains to this(), so InitializeComponent still runs first. It then calls TryToAssignOwner with the owner window and sets DataContext to a new DetailsOperationsViewModel. This follows the owner/filter/permission pattern used by PeriodDocumentsView. TryToAssignOwner probably handles a null owner without failing. The parameterless constructor stays for the designer.

Callers that open this window should probably move to the new constructor, which still needs a look. A test should check three things: the owner gets set, DataContext is a DetailsOperationsViewModel built from the filter, and export stays disabled when Permission_Excel is false.